The guestbook plugin's post class declares its stored fields with property-type names that no longer match the core's naming for mapped properties. Across the plugins these names have drifted into a mix of overlapping aliases: String, Verbose, Text, Memo, Number, Int, Bool, Boolean and Property. The core is being standardised on a single, consistently prefixed set of type names. The guestbook post needs to follow that set so the plugin builds again. Every field (caption, name, email, location, visible, paragraph reference, message, reply, stars) should keep its current meaning, localisation and domain, and existing posts must still load correctly.

Right now every mapped property on the guestbook post carries an NGObjectMappedProperty attribute with a PropertyTypes value from the old vocabulary. Caption, name, email and location are String. Visible is Bool. The uidparagraph field is Text. Message and reply are Memo. Stars is Number. Other plugins use yet more spellings for the same ideas, such as Verbose, Int, Boolean and Property. The enum is being reduced to one prefixed name per real storage kind, so these old references stop resolving and the post class has to be brought in line.

Most of the mapping is direct. String becomes TypeString and Bool becomes TypeBool. Stars is an int property, so Number maps to TypeInt. The doc comment still holds: the rating is a plain number with no range check. The one decision that needs thought is the long-text fields. Memo and Text were two names for multi-line text, and the unified set keeps only TypeText, so message and reply both go to TypeText. The uidparagraph field was declared as Text, and I map it to TypeText as well. The parallax plugin moves its picture reference to TypeUID, and that would arguably describe a paragraph UID better here. I hold back anyway, because changing the declared kind of an existing stored field is a separate decision from a rename, and it could change how the value is persisted or edited. I leave that for a deliberate follow-up. The attribute keys, the DomainGuestbookPost domain and the Localized flags on caption, name, message and reply stay exactly as they are. Only the type argument changes.

The main risk is stored data. If the persistence layer records or checks the declared type along with the value, then folding Memo into TypeText, or Number into TypeInt, must not make posts saved earlier unreadable. I still need to check how the core serialises each PropertyTypes value. I want to confirm that old Memo and Text entries are read the same way, and that Number and Int used the same representation. Localised fields need the same check per language, since message and reply are both localised and long.

This file is not the only one affected. The paragraph guestbook class in the same plugin has its own set of Bool, Number and String attributes, and it needs the same treatment in the same pass. The other plugins that use the old names, including tile-picture-aside and parallax, have to move too, or the solution will not build. I should also search the project for any remaining references to the removed names, including any outside attributes.

A test should load a guestbook post saved with the old type declarations and check that caption, name, email, location, visible, uidparagraph, message, reply and stars all come back with the same values. It should include a localised message and reply in more than one language. It should then save and reload the post and check the round trip. A build of all plugins confirms that no old type names are left.